The exception's ToString builds its text from an inline format literal that repeats the class's formatString, and a comment asks maintainers to keep the two in sync by hand. Edits to one can silently diverge from the other. The report text should have one source.

Today ToString turns InnerException and NestedException into text, using empty text when either is null. It uses empty text for a null Message too. It then passes the type, the message and the two texts to string.Format with a long literal holding the primary and nested exception markers. The comment above the call says this literal repeats formatString, so any wording change has to be made twice. The cleaner fix is to pass formatString itself and drop the copy and its warning. Keeping the literal and trusting the comment is the fragile approach I want to get rid of.

Before relying on it I still need to confirm that formatString has the same text, with placeholders {0} through {3} in the same order. Otherwise the output or the argument mapping changes. The null handling stays as it is. While here I'm renaming str and str2 to innerText and nestedText so the arguments read clearly, in line with the flag to lockTaken renames in the uninitializer code. A test should check that ToString output is unchanged, including the cases where inner, nested or message are null and become empty text.